When a plugin replies to enable online mode with an error kind that is not a SystemErrorResult, the shared trigger is never told about the failure, so the editor gets no failed result. Any unhandled error kind should still send a failure before NotSupportedException is thrown.

In Handle, the error branch of each plugin's trigger builds a Task.WhenAll whose first argument is er.AsOption<SystemErrorResult>().ThrowIfNone<NotSupportedException>() and whose second is mainTrigger.SignalError(). Arguments are evaluated left to right, and ThrowIfNone probably throws while the first argument is being built. When it does, SignalError is never reached, so the main trigger never learns of the error and no failed reply goes back. A SystemErrorResult is not affected, because ThrowIfNone does not throw for it. Moving SignalError to the front of the WhenAll is enough: the failure is signalled whatever the error kind, and the exception still escapes afterwards. Wrapping the throw in try/finally would also work, but it adds noise to one expression.

The RemoveAllBreakpoints service has the same ordering bug and needs the same swap, and both comments need updating. A test should script a plugin that fails with a UserProjectErrorResult. It should then check that each service's Handle throws NotSupportedException and that a result with IsSuccess false still arrives.